In the chart view, the method that marks buy/sell points for a date calls helpers with opaque names (GgU5qOlZON, C0U5RLxkZh) and stores the index in a variable called num. The code should be readable, with names that say what each call does, and behaviour must not change.

Right now the method gets the nearest timestamp index for a date from QuaberixQuoteStockChart.Chart.GetTimeStampIndexNear. It stores that in num and then branches on markType. A value of 0 calls GgU5qOlZON, 1 calls C0U5RLxkZh, and 2 calls both. Any other value does nothing. Errors are swallowed by the surrounding catch. The helper names are unclear, and a reader can only guess from the comments and the branching that one marks buy points and the other marks sell points. I will rename them MarkStockBuyPoint and MarkStockSellPoint and rename num to index.

This is a pure rename, so the branch conditions, the order of the two calls when markType is 2, and the swallowing catch all stay as they are. The helper definitions themselves have to be renamed. Any other callers of those private methods in the class also need updating, which I still need to check. A test should confirm that markType 0, 1 and 2 still produce the same marks as before, and that other values draw nothing.